Every explorer binding (boolean, crease, layer, and probably others) builds its own Name column by hand. Each repeats the same "item name, or the object's name" getter and setter, and each icon column re-implements a whole read-only PropertyDescriptor. This duplication drifts between explorers. The Name and icon columns should behave the same everywhere with far less per-explorer code.

Today NodeProperty is an internal sealed PropertyDescriptor in SceneBindings, so the bindings can only instantiate it. The boolean and crease Name columns pass a lambda pair that tests for their own item row type first and falls back to their own scene-object row type, while the layer column tests ISceneObjectRow first and falls back to its layer row type. Each ThumbnailIconProperty subclasses PropertyDescriptor directly and overrides GetValue, ComponentType, PropertyType, IsReadOnly and the rest. The object-row fallback is identical everywhere. Now that the object rows all derive from a common SceneObjectRow base, that fallback can live in one place. I'll add a generic NodeProperty.Name<TRow>, where TRow is a TraversalNode, which takes only the item getter and setter. It tries TRow first and otherwise uses SceneObjectRow.SceneNode.Name. Rows that are neither read as null and ignore writes.

For the icons, I'll make NodeProperty public and unsealed and keep its constructor internal, so bindings can subclass it with just a getter. With no setter the property is presumably read-only, but that still needs checking against NodeProperty's IsReadOnly. The ObjectType column has to switch from ISceneObjectRow to SceneObjectRow. A test should pin down that Name reads and writes both item rows and object rows.